Images written by the save routine can come out wrong, and it can report success when it has failed. The pixels copied into the bitmap do not reliably reach the output file. If an exception is thrown after the copy step, the return value may already have been set by the copy routine, so a failure can look like success. The save path has no tests at all. Saving must give correct output in every format id it accepts, refuse what it cannot handle with -1 and a readable last error, and honour the JPEG quality setting.

In the save routine, the bitmap is locked with LockBits in ReadWrite mode. The copy routines write through Scan0, and their return value goes into result. The file is then encoded by format id, and UnlockBits is called only after the encoder has run. So the encoder works on a bitmap whose buffer is still locked. Whether the copied pixels are visible to it at that point depends on how the graphics backend handles a locked buffer, and with libgdiplus I can't count on it. The comment above the lock even states the current ordering: unlock only after saving succeeds.

The fix is to unlock straight after the copy switch and before choosing an encoder. The encoder then reads the committed pixels. I'll rewrite the comment to say the buffer is unlocked before saving so the encoder sees the copied pixels. I'll also drop the later UnlockBits so the bitmap isn't unlocked twice. I considered copying into a fresh bitmap instead, but that adds an allocation and doesn't fix the real problem, which is ordering.

The second fault is in the catch block. The comment promises that any exception leaves the result at -1. But result = be(ptr0, p_meta_img) may already have set it to 0 before something later throws. Setting result = -1 inside the catch makes the promise true whatever the copy routine returned. The exception message still becomes the last error.

Most of the work is in tests. Draw currently builds a fixed 5x3 image. I'll give it an optional width so one test can build a larger image where JPEG compression is measurable. The file name needs to include the width as well, or two sources of the same format would overwrite each other.

For each source format (24bpp RGB, 8bpp indexed, 1bpp indexed), the test saves under ids 0 to 4, in the order jpg, png, tif, gif, bmp. Each call should return 0 with "No Error", and the file should read back at the source's size. PNG and BMP are lossless, so for those I'll also compare palette entries and every pixel against the source. That comparison is what would catch pixels missing from the output because of the locked buffer. There is one edge case: libgdiplus can't encode indexed images as TIFF. For those the test expects -1 and a last error containing "not implemented", which also checks that the catch path returns -1. I delete each output file first so a stale file from an earlier run can't hide a failure.

A separate test covers refusals: id 5 and id -1 give -1. Writing 16 into the int at offset 20 of the image header, which is probably the bit depth field, gives -1 with "Not Supported!". For quality, scImageHandler_SetQuality appears to return the previous value, so each call can check how the one before it was clamped. Setting 150 and then -5 should show 100 was stored; setting 10 next should show -5 was stored as 0. I then save a 64-pixel-wide image at quality 10 and at 95, restore the original setting, and assert the low-quality file is smaller than the high-quality one. The wider image is there so the size difference is reliable.